The gauge control's source has redundant casts that make it noisy and set off the compiler and code-analysis "unnecessary cast" hints. The `DefaultValue` on the `SmoothingMode` property casts a `SmoothingMode` value to its own type. Every caption and tick `Font` built in the gauge presets wraps its character-set argument of zero in a byte cast. I want these cleaned up so the file reads clearly and the warnings go away. Behaviour must not change: the same fonts, the same designer default, and no change in what the designer serializes.

Two kinds of redundant cast appear in this file. The first is on the `SmoothingMode` property of the control. Its `DefaultValue` attribute is given `(System.Drawing.Drawing2D.SmoothingMode)SmoothingMode.AntiAlias`. The member access already yields a `System.Drawing.Drawing2D.SmoothingMode` value, so the cast converts the enum to the very type it already has. The second kind is in the preset builders for the fuel, tachometer, temperature and volts gauges. Every `new Font(...)` there passes `((System.Byte)(0))` as its last argument, the GDI character set. These are the E, 1/2, F, FUEL, X1000r/min, TEMP and VOLTS captions and the large-tick label fonts.

Both casts are pure noise. The analyzer flags them, and they hide the fact that these are ordinary constants. I want the code to say what it means: the enum member written plainly, and a zero literal for the character set.

For the attribute, I keep the fully qualified `System.Drawing.Drawing2D.SmoothingMode.AntiAlias` and do not shorten it to `SmoothingMode.AntiAlias`. Inside this class `SmoothingMode` is also the name of the property the attribute decorates. The qualified form removes any doubt about whether the name means the type or the member. The cast only hid that ambiguity and never resolved it. The attribute should bind to the same `DefaultValueAttribute(object)` constructor as before and receive the same boxed enum value. The designer's default comparison and reset behaviour should therefore be identical. That is what matters, because a changed default would make the designer start or stop writing `SmoothingMode` into forms' generated code.

For the fonts, the question is overload resolution. The last parameter of the five-argument `Font(string, float, FontStyle, GraphicsUnit, byte)` constructor is a `byte`. A constant int expression whose value fits in a byte converts implicitly, so a bare `0` binds to the same constructor. I should still check the `Font` overloads that take a string first. I need to be sure none takes an `int` or another wider type in that position that would now be preferred. My understanding is that the only other string-first five-plus-argument overload adds a trailing `bool`, so it is not a candidate. Then every call produces the same font with `GdiCharSet` zero.

I am not touching the positions, sizes, colours or any other part of the gauge setup. The comments explaining that the E, 1/2 and F captions use the tick colour rather than `_captionColor` stay as they are. No other file needs changing, because nothing public changes shape. The property type, its category, its description and the default value are all the same.

A test should pin down the equivalence rather than the edit. Reading the `DefaultValueAttribute` off the `SmoothingMode` property by reflection should still give `System.Drawing.Drawing2D.SmoothingMode.AntiAlias`. After building each preset, the caption and large-tick fonts should still have the expected family, size, style, point unit and a `GdiCharSet` of zero. A quick designer round-trip is also worth doing: drop the control on a form, leave `SmoothingMode` at AntiAlias, and confirm it is not serialized. That would show the default is still recognised.